The vending machine dialog shows hints for empty slots under E_Help_Simple entries (Vending_Empty, Vending_Show) that no longer match the help enum as it is now. It should use the drink "not enough" help entries, so the right hint appears and the code builds against the current enum.

In PFDlgVendingMachine, when a material slot's value is zero or below, the dialog calls ShowHelpSimple with E_Help_Simple.Vending_Empty. In the other branch, only slot index 1 with a non-positive value triggers a hint, and it uses Vending_Show. The help enum has been reorganized across the project. Other dialogs are moving to names like EmployeeOpenUI, ObjFoodNotEnoughMtrl and AcvOpenUI, so these vending names probably no longer exist or no longer point to the right hint.

I'll map the first case to DrinkNotEnoughWater and the slot‑1 case to DrinkNotEnoughMtrl. That matches what each branch means: missing water versus missing drink material. I'm keeping the int casts, since the call sites in other files also cast to int. The conditions stay exactly as they are, including the `1 == i` restriction. A test should confirm that each empty case brings up the matching drink hint. It should also confirm that non-empty slots show nothing.